The Escape/back key is currently handled through a "last subscriber wins" event on the input manager, where only the handler added most recently runs. That rule is implicit and easy to break. The back-key handling should be reworked so this hidden ordering rule no longer defines behaviour.

Today `Managers.inputManager.OnBackButtonStackInvoke` acts as a stack. When Escape is pressed, only the handler that subscribed last runs. Once that handler unsubscribes, the next Escape reaches the one underneath. `BackKeyCallsOnlyTheHandlerSubscribedLast` in `ManagersTests` pins exactly this. It subscribes `under` and then `top`, runs "key Escape", removes `top`, presses again, and expects the calls to be "top" then "under". Relying on subscription order is fragile. Any screen that subscribes late, or forgets to unsubscribe, quietly steals the back key from everything below it.

Since the back-key mechanism is being reworked in the input manager and its callers, this test no longer describes a contract I want to keep, so I am deleting it rather than adapting it. Every screen or popup that subscribes to the old event probably needs a look so none is left with a dangling subscription. The other `ManagersTests` cases that start from `Play.ToHangar()` should keep passing unchanged. Whatever back-key behaviour replaces the old one deserves its own test expressed in the new terms, not in subscription order.